Several members of the `DeviceTypes` enumeration have cryptic abbreviated names: trunk group, agent group, extension, account code, make-busy code and DND code. Most of them share their spelling with the device classes they stand for, such as `Extn`, `MKBCode` and `DNDCode`, so code that compares a device's type or picks a class to build is hard to read. The make-busy member is also written with two different casings across the codebase.

Each of these members should get a clear, spelled-out name. Every place that uses them should refer to the new names, and no device-creation or type-check behaviour should change.

Today the statistics manager's device factory switches on `DeviceTypes` and builds a matching object for each member. `TrkG` builds a `VoiceTrunkGrp` and `AgnG` a `StatisticsAgentGrp`. `Extn` builds an offboard or local extension, depending on `mediasrv.NodeType.IsOffboardMedia()`. `AccCode`, `MKBCode` and `DNDCode` build their code devices with a site key. The device classes pass the same members to their base constructors, and the device-by-device constructors check them before throwing. Because the enum members share their names with the classes, a line like `CreateDevice(DeviceTypes.Extn, ...) as Extn` reads as if it named the same thing twice. I also notice `DeviceTypes.MkbCode` in one caller and `DeviceTypes.MKBCode` in others, and I can't tell why the casing differs.

I'll rename the members themselves: `TrunkGroup`, `AgentGroup`, `VoiceExtension`, `AccountCode`, `MakeBusyReasonCode` and `DNDReasonCode`. Renaming the classes instead would touch far more code, and the classes are not the confusing part. Keeping the old names as aliases would leave two names for one value, and a switch that listed both would have duplicate case labels.

The rename has to reach every use. That covers the factory cases, the `Extn`, `MKBCode` and `DNDCode` constructors, and `IsRingGroupExtn`. It also covers the type-resolution returns, the account-code, MKB and DND creation paths, the call-accounting lookup, and the device-by-device constructor checks. The exception messages stay as they are. If any code persists these members by name, for example through `ToString` or `Enum.Parse`, the rename could break stored data, so that still needs a look. Tests should check that the factory returns the right class for each renamed member, that each device reports the expected `Type`, and that the device-by-device constructors still throw for a mismatched type.